MapViewer no longer builds against the current TatukGIS library. Its point shape type now has a shorter name, and the old prefixed enum member is gone. Abonent markers still need to be created as point shapes on their layer, so the map can show subscribers again.

When an abonent marker is built, the code calls abonentLayer.CreateShape with TGIS_ShapeType.TGIS_ShapeTypePoint. The same call appears again where the marker is rebuilt: the old Shp is removed from abonentLayer.Items and a new one is created. After moving to the newer TatukGIS API, the enum members of TGIS_ShapeType drop the repeated prefix. The point member is now called Point, so both call sites fail to compile. The fix is a rename in both places. The behaviour, the TagPointer assignment and the remove-then-recreate order all stay as they are.

Other TatukGIS enum members used elsewhere in the project probably follow the same naming change, so I still need to grep for the old prefixes across the project. There is nothing to unit-test here. The real check is that the project compiles and that point markers still appear on the layer and can be recreated.